Every time the settings summary is refreshed, it measures the microphone, speaker, webcam and "stop recording after" texts so long names can be shortened to fit their labels. The drawing objects used for this measuring are never released, so each refresh leaks GDI resources. The labels should keep showing the same shortened text without leaking.

For each of the four value labels, the code gets a Graphics object (g, g1, g2, g3), probably from the label's CreateGraphics, and measures the string with MeasureString. It then trims two characters at a time until the text fits. After the loop the object is never disposed. Because this method likely runs on every settings change or form load, the handles pile up until the finalizer runs. This belongs to a wider cleanup of undisposed pens, brushes, bitmaps and processes.

I call Dispose on each object right after its trimming loop, since it isn't used after that. A using block would be tidier, but it would mean re-nesting each block. Switching to TextRenderer.MeasureText could change the measured widths, which would change where names get cut. One edge case stays open: if MeasureString throws inside a loop, that object is still not disposed, and only the surrounding catch runs. A test should check two things. The trimmed text and the "..." suffix must stay the same for long device names. The process's GDI object count must not grow when the refresh runs many times.